In the grid's click handling, a button that has been greyed out on its own is ignored in most rows but still fires in the first (write) row. That row is read-only as a whole, so it was exempted wholesale. Greyed-out buttons should be inert in every row, while the whole-row read-only setting should not disable that row's buttons.

The handler currently treats a button as disabled when `cell.ReadOnly` is true, unless the row is 0, `m_iRowIndividualSet` or `m_iRowDeviceLayout`. `ReadOnly` on a cell reports true whenever its row or column is read-only. The write row is read-only as a whole, so every button in it would look disabled, and row 0 was exempted entirely. The side effect is that a button greyed out individually in row 0 still triggers its action.

Instead of special-casing the row, I will test the cell's own state, `cell.State & DataGridViewElementStates.ReadOnly`. I expect that flag to reflect only a read-only setting made on the cell itself, not one inherited from its row or column, but I still need to confirm that. With it, the row-0 exemption is no longer needed. I also need to check that greying is always done by setting the cell's own `ReadOnly`. The individual-settings and device-list rows stay exempt, because they are always drawn grey yet must stay clickable. Tests should confirm that an individually greyed button in row 0 does nothing, a normal row-0 button still works, and the two exempt rows still respond.